The minion data code uses placeholder names that make it hard to read. In MinionDataManager, loop locals are called `temp` and `temp2`, and GDEData names a lookup key `mdata`. The fallback static that GetMinionData returns for unknown indexes is called `MinionData.data`, which says nothing about its role. The helper loops in MinionData and DataMinion have the same problem. I want these names to state their purpose, and the fallback should be reachable under a name that says it is the default, with no change to any computed value. The code is about to get more HPS and upgrade logic, and clear names matter before that work starts.

GetMinionData returns the stored entry, with Owned taken from GDEMinionDataList, when minionDataDict contains the index. If it does not, the method returns the static field `MinionData.data`, an unassigned static of a struct, so it is probably all default values. The summing properties in the manager each call GetMinionData(i) into a local named `temp`. One adds `temp.TotalHPS` plus `temp.Owned * temp.BaseLevelUpHPS` (kept in `temp2`) for unlocked minions. The others add `MinionUpgradeCount - 1`, `Level - 1`, or `Owned`. GDEData reads a string into `mdata` and then passes it as a lookup key, so the name suggests it holds data when it is only a key. None of this is wrong in behaviour. The names simply hide intent.

The plan is purely a rename. `temp` becomes `minion`, `temp2` becomes `ownedHPS`, and `mdata` becomes `key`. The static becomes `MinionData.Default`, and the doc comment on GetMinionData has to say `MinionData.Default` so it stays accurate. The loop totals in GetPrevUpgradeHPS and GetPrevLevelHPS become `total`. In DataMinion, both `fixedHPS` and `fHPS` become `levelHPS`, because each holds the HPS gained at one level step.

I could have replaced the static with a `default(MinionData)` expression at the return site. That would remove a public member, though, and other callers may read it. A rename keeps the member and only needs every reference updated, so I still have to search the project for any remaining `MinionData.data` uses. If a Unity serializer or reflection depends on the field name, that also needs checking, although a static field is probably not serialized.

Every expression stays identical: the rounding in GetPrevUpgradeHPS, the zero-to-one clamp on `levelHPS`, and the `-1` offsets on level and upgrade counts. The integer divisions passed to CeilToInt in DataMinion stay as they are as well. Nothing new needs testing. Existing checks should confirm that total HPS, the upgrade count, the level count and the owned count give the same results before and after on a fixed minion set. They should also confirm that an unknown index still yields the default struct. The project must compile with no dangling references to the old field name.